The field type and answer type enums have grown many overlapping names for the same kinds of value. Amounts appear as Money, Kwota, Zl and Decimal. Whole numbers appear as Int, Int16, Number and KwotaCalkowita. There are also several text and date spellings, and an AnswerType.Currency that even the tax-rate question uses. Each form page and wizard picks a name more or less at random, so it is hard to tell whether two fields format alike. The enums should be reduced to one consistent set of names, used everywhere, with no change in how any value is displayed or parsed.

This wizard page builds the securities-income questions for PIT-38 in three places. GetQuestionForm creates the answer definitions. SetValue parses what the user types. The update list reports current values and validation. All three format fields 20, 21, 24, 25 and 30 with FieldType.Money and field 32, the tax rate, with FieldType.Int16. Every answer is declared with AnswerType.Currency, including the rate. A comment says the rate is a whole number, so 19 is entered as 19.

The root problem is in the enums, not in this page. FieldType has accumulated synonyms, and each author used their own. The other form pages show Kwota, Zl, Decimal and KwotaCalkowita for amounts. They show Int, Number and Int16 for integers, Data and Rok for dates, and String, Text and PesColected for free text. I am collapsing these into a single vocabulary: Currency for money amounts, Integer for whole numbers, GenericText for text, and explicit date formats such as Date_yyyy and Date_dd_mm_yyyy. On the answer side, the input kind becomes Decimal. I could keep the old names as aliases pointing at the new members. That would compile without touching call sites, but it would preserve exactly the ambiguity I am trying to remove, so I am renaming at every call site instead.

For this page the mapping is mechanical: Money becomes Currency, Int16 becomes Integer, and AnswerType.Currency becomes AnswerType.Decimal. The important invariant is the one the existing comments insist on. For each answer, GetQuestionForm, SetValue and the update list must use the same field type, or the stored and displayed values will parse differently. I will change all three together, including the type in the rate comment in GetQuestionForm.

Several edge cases need checking. Currency has to format amounts exactly as Money did, with the same decimals, separators and rounding, or the prefilled values will shift. Integer has to accept "19" and render it back as "19", as Int16 did. I still need to look at whether Int16 enforced a narrower range that Integer no longer does. I also need to check whether AnswerType.Decimal changes the input control compared with AnswerType.Currency, for example by dropping a currency suffix or changing the keyboard. On the rate question, a plain decimal input is arguably more accurate. In PIT_38_page_1, P_32 used Procent, so I need to see what that maps to and whether its formatting of the same underlying value still agrees with the wizard's Integer.

Other things must change together. That includes every form page using the old names (PIT_38, PIT_ZG and PIT_M, plus probably others) and the enum definitions themselves. It also includes whatever switch converts a FieldType into a format string or parser. The answer names with their Polish letters stay as they are, because SetValue, GetUserValue and SubWizardClick match on them character for character. Answers 22 and 23 keep true as the sixth argument, since SubWizardClick handles them.

Tests should pin several things down. An amount entered through SetValue must round-trip through the update list unchanged, for an integer amount, a value with grosze, and an empty value. The rate must round-trip as "19" rather than "0.19" or "19.00". Formatting under Currency and Integer must match what Money and Int16 produced, for a sample of values on each form page. Every answer name other than 22 and 23 must still resolve in SetValue, so none falls through to the default branch.